When the track that is currently playing is taken out of the queue and another track follows it, the queue quietly makes that next track current but tells nobody. The player and anything else listening keep showing the removed track. Removing the current track should always announce the new current track, whether it is the next one or the new last one.

In PlaybackQueueService, removing the item at the current index only raises CurrentTrackChanged when the current index has fallen off the end. In that case it is clamped to _queue.Count - 1 and the event fires. When a later item exists, it simply slides up into _currentIndex, so the current track really does change, but no event is raised. I'll add an else branch that raises CurrentTrackChanged with _queue[_currentIndex] and the unchanged index. I prefer that to re-deriving the index, because the index is already right and only the notification is missing. QueueChanged still fires afterwards as it does now.

The queue test should pin down both branches in order. From the three-row state with current index 1, I remove index 1 twice while recording the titles from CurrentTrackChanged. The first removal should report "Due", where the next item moved up. The second should report "Uno", where the clamp goes to the new last item. The test ends at index 0 with "Uno". The old comment about removing the last item gets reworded to match.